The setup code in this monster-book set item is hard to read. It uses terse local names like `df` and `dfForm` for a hero form and a combo-skill form, which hides what each one holds. The reward-result handler also casts `res.Status` to int when storing it. Clean this up so the code reads clearly and behaves exactly as it does today.

In the setup loop, a hero record is looked up with `dataHero.GetHero` and stored in `df`, and only checked for null before `mGroupHeros` receives the entry from `dataHero.list`. Below that, the combo-skill record from `GameData.Instance.mComboSkill.Get` is stored in `dfForm`. That name says nothing about the type and sits close to `df`, so it is easy to mix them up when reading the null check that fills `mComboSkillName` and `mComboSkillDesc2`. I will rename them `heroForm` and `comboSkillForm`. Both are local and used only inside this block, so nothing else in the file or project needs to change. The null branch that falls back to `string.Empty` stays as it is.

In `ResultMonBookReward`, `status` is set with an explicit `(int)` cast on `res.Status`. I plan to drop the cast. That only compiles, and only keeps the same meaning, if `tResult.Status` is already an int or implicitly converts to one. I still need to check its declaration before relying on this. If it turns out to be an enum, the cast has to stay. There is no behavior to pin down with new tests. A build, plus a check that the reward flow and combo-skill text still appear as before, should be enough.